The order-history test also checks that the charge endpoint answers "SUCCESS". That belongs to the checkout tests, not this one. The test should only place the order and check that order history lists the right rows, so a failure points at the right feature.

Right now the test fills the cart with Shop.Earphones (quantity 2), Shop.Earphones + "_7" and Shop.Lace. It posts to stripe/charge.php with a test token, extra_discount=10 and total=68.11, and asserts the reply equals "SUCCESS". Only after that does it log in, open order history, and check for the fade-in and the three rows from Shop.Orders. The reply check makes this test depend on the exact text the charge endpoint returns, which is a separate concern. It is probably already covered by the checkout tests; I still need to confirm that.

I can't drop the Post call itself, because it is what creates the order rows the test reads. So I keep the call and drop the assertion on its reply. If the charge fails, Session.Rows(Shop.Orders) will not match the expected three SKUs, so a failure still shows up, just one step later. The test should pin down that a charged cart appears in order history in cart order. This fits the wider trimming of overlapping tests in the same suite.